The test classes carry tracking labels that mean nothing to someone reading the code. The class comments open with "Issue 12:" and job ranges such as "J2-J6", and the test method names start with job numbers like J2, J7 or J26_. These numbers point into a planning scheme that lives outside the code, so readers cannot tell what they mean without it. The comments and test names should describe only the behaviour they check, so the suite reads clearly on its own and stays accurate if the tracking scheme changes.

In the shopper job test class, the comment above ShopperJobTests begins "Issue 12: the shopper's jobs J2-J6 from the start…". Each test method is named after its job number plus a description, such as J2ScanningACartOpensAnOrder…, J3AnOrderCodeContinues…, and so on through J6. Several of the other test classes do the same. Some use an underscore, like J1_, J12_ and J26_, and some do not, like J7 and J2. These prefixes duplicate a numbering that exists outside the code, and the rest of each name already says what the test checks. The numbering is also awkward in practice: J7 covers two tests, J26 covers three, and J1 and J28 share a class.

The smallest useful fix is to drop the "Issue N" lead-in and the J-range from each comment, and to strip the J prefix from each method name while keeping the descriptive part. I thought about keeping the job numbers as trait attributes instead of inside names. That would still tie the code to the external scheme, and the goal here is to remove that tie altogether. The stripped names need to stay unique within each class. The rest of each name already differs within every class I check, and the compiler will catch any collision anyway.

The same edit applies to AppUpdateTests, StartTests, LayoutTests, SamplingJobTests, SignInJobTests, CheckoutJobTests, PaymentJobTests, and probably other suites. Nothing calls these methods by name. CI filters or docs that refer to the old names still need a look, though. No new test is needed, because only the names and comments change and the test bodies stay exactly the same.